In GetPathsToDelete, the local list is named collectionToAdd. That name describes how the list gets built, not what it holds: the paths to delete. Rename it so the method reads clearly and its return value is obvious to future readers, with no change in behaviour.

GetPathsToDelete starts a List<string> with the element's mapping physical path. If the element is a VirtualFile, it also adds the file's physical path. It then passes the list to AddChildsIfRequired and returns it. The local is called collectionToAdd, which hides its purpose. The method is about deleting, and the comment above it says a path reached twice stays twice. A reader has to trace the method to the return statement before the name makes sense. Renaming the local to pathsToDelete matches the method name and the intent of the comment.

This is only a local rename, so nothing outside the method needs to change. I keep it a List rather than switching to a set, because the comment asks that duplicate paths stay. The order is also unchanged: mapping path first, then the physical path, then children. Existing tests should pass as they are. If one is added, it should check that a VirtualFile yields both paths plus its children, and that duplicates are kept.